Page synchronization between Typical Manager and an AutoCAD Electrical project needs dependable coverage. When pages are renamed, given new titles or section and sub-section values, or newly added, the .wdp project file has to end up with the right drawing list and the right hierarchy lines (section, sub-section, description, drawing). Without a test, a regression could quietly corrupt project files. I want this round trip pinned down by a unit test.

The AddIn test class covers only auto-load registration so far. AutoCadProjectFileManager exposes ReadWdpFile, UpdateDrawingName, UpdateProjectPageProperties, InsertProjectPageProperties, WriteWdpFile and GetElectricalProjectDrawings. These probably hold the parsed project in static state between calls. Nothing checks that the parse, modify and write cycle keeps the .wdp layout intact. That layout is a "*[1]" project line, then "=" for a section, "==" for a sub-section, "===" for a page description, and then the drawing file name.

I'll write one xUnit fact that builds a small .wdp in the temp folder under a Guid name, so runs don't collide. It reads the file, renames PAGE01.dwg to PAGE01A.dwg, and updates that page's description and sub-section while keeping "Section A". It then inserts a second page using a full temp path. The expected output stores only "PAGE02.dwg", so the insert path probably reduces the name to the bare file name. I'd rather drive the real public methods than build the output strings myself. That way the test checks the same code the add-in uses.

The test asserts two things. GetElectricalProjectDrawings must return both drawings in order. The full file content must be exactly the eight expected lines, with "==Sub 1" placed between the section and the description and a new "=Section B" block for the second page. A null sub-section should produce no "==" line. The test needs System.IO for Path and File, and it deletes the temp file at the end.